The protobuf serializer code for the NetMessages types is hard to read. Its repeated-field read and write loops copy a list into a throwaway local such as `collection` or `list2` before using it, and they do this in several places. The code should read as plain, direct C#. The bytes written and read must not change, because both ends of the wire depend on them.

In the `SubmittedCount` read loop, the code assigns `scounts` to a new local `collection` on every pass and then calls `Add` on that local. The `rcounts` writer does the same thing: it copies the list into `list2` and loops over the copy. Both locals hold the same reference as the original, so they add nothing. I'll use `scounts` and `rcounts` directly. The null check on `rcounts` stays in place, and so do the field-2 header, `WireType.String`, and the `StartSubItem`/`EndSubItem` pairing. The sibling serializers have the same pattern, along with `num = i; i = num + 1` counters, redundant `(object)` casts and a doubled `status` local, so they get the same treatment. That keeps the style consistent across all of them.

I'm not changing any control flow. The read loops still use `TryReadFieldHeader`, and they still pass `default` so that each entry is created fresh. A test should round-trip messages that carry several `scounts` and `rcounts` entries, plus empty and null lists. It should confirm that the entry order and the serialized bytes are the same as before.